Drag sources in our drag-and-drop helper start a drag the moment the mouse moves at all with the left button held over an item. A slight hand tremor while clicking an item, or a button inside an item's template, turns the click into a drag. The click is lost and a move operation kicks off instead. A drag should only begin once the pointer has travelled past the system's standard drag distance from where the button went down, on the item it went down on. Ordinary clicks should keep working as clicks.

Right now `IsDragSourceChanged` hooks only `PreviewMouseMove`. `DragSource_PreviewMouseMove` checks that the sender is an `ItemsControl` and the left button is pressed. It then resolves the item under `e.OriginalSource` with `ItemAt` and calls `System.Windows.DragDrop.DoDragDrop` straight away. Nothing records where the press happened, so a one-pixel jitter during a click starts a modal drag and the click never completes. The item is also taken from whatever is under the pointer at move time, not from where the press began. Pressing on empty space and sliding onto an item can therefore drag it.

I'll remember the press. A `PreviewMouseLeftButtonDown` handler stores the item under the pointer and the position relative to the items control. A `PreviewMouseLeftButtonUp` handler forgets the item. The move handler does nothing until the offset from the stored point exceeds `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`, then drags the stored item. I use the system parameters rather than a fixed pixel count so we match the platform's own threshold. I could attach per-element state through another attached property. Static fields are enough, because only one left-button press can be in progress at a time.

Edge cases. I clear the stored item before calling `DoDragDrop`, since that call blocks, and later moves must not start a second drag. If the press lands outside any item, the stored item is null and the move handler bails out, so dragging from empty space does nothing. If the button is released outside the control, the up event may never reach us and a stale item can remain. The move handler also requires `LeftButton == Pressed`, and the next press overwrites the state, so this probably doesn't matter. The subscription code must unhook all three handlers before re-hooking, so toggling the property twice doesn't double-subscribe. I also need `using System` for `Math.Abs`.

A test should pin down four things: a click with sub-threshold movement starts no drag; movement past the threshold drags the item that was pressed, even if the pointer has moved onto another item; a press on empty space never drags; and only one drag starts per press.